Setting imports still carry a "master list" slot. The product now attaches a customize utility script (.rb) instead, stored and versioned like the parameter file. This import command, which brings in only a customize table and a parameter file, should keep working after that switch.

This handler calls ImportSettingFiles with named arguments. It passes the customize table, the parameter file and their handlers, and gives null for masterList and masterListHandler. Shared import code is moving from the master list to a customize utility, so those parameters are probably being renamed to customizeUtility and customizeUtilityHandler. Named arguments make the old names a compile error. This command's request has no utility file, so I pass null for both new parameters. That keeps its behaviour: no third file gets imported. I don't add a utility field to the request, because that would be a feature this command never had.

The new handlers work against the domain ValidationConfiguration. With that namespace in scope, the bare name ValidationConfiguration probably becomes ambiguous here. I'll alias it to the DTO type so existing references keep meaning what they meant. A test should confirm this command still imports a setting with its customize table and parameter file, and no customize utility attached.